The service that inserts acts no longer builds against the current Webfeel models library. The enums are now reached differently, some filter namespaces this file imports are gone, and the participation type this file uses to find the patient, `ParticipationType.Paciente`, no longer exists under that name. The file needs to compile again. It must keep its behaviour: for evolution acts (`ActoUnico` 49), it looks up the patient's previous version and links the new act to it. Without this, inserting an evolution act cannot build or run.

Today the file imports `Zenmevo.Webfeel.Models.Enums` as a namespace, along with `Zenmevo.ValdeRix.RepositoryFilters` and `Zenmevo.Webfeel.Models.Filters`. When inserting an act, it takes the first participation whose `ParticipationType` equals `DefaultTypes.ParticipationType.Paciente`. If that participation has an `EntRoleID` above zero and the act type's `ActoUnico` is 49, it calls `Acts.GetLastVersion` with the same participation type and stores the previous `ActID`. The models library has changed shape. `Enums` is now a static class, so it needs `using static`. The old filter namespaces are probably no longer used or no longer exist here. The patient participation value appears to be named `MainComplement` now.

I prefer to follow the library's new layout rather than add aliases or shims. The other Turnos services being updated alongside already use `using static Zenmevo.Webfeel.Models.Enums` and `using Zenmevo.Webfeel`, so this file should match them. I also add `Zenmevo.Webfeel.Models.Models` for types that probably moved there. The patient lookup and the `GetLastVersion` call must use the same participation type. Otherwise the previous version would be searched under a different role than the one used to pick the patient. The comment about taking only the first patient participation still applies and stays as it is.

The edge cases stay the same. A null `Participations` list, no matching participation, or an `EntRoleID` of zero all still insert the act without a previous version. I should still check that `MainComplement` has the integer value the stored participations use for the patient. A test should insert a type-49 act with a patient participation and confirm that `actIDAnterior` points to the last version. It should also cover a non-49 act, and an act with no participations, where no lookup happens.